The XML doc comments in the outputTemplate code (the template context, the default expander and the token list) cite internal planning labels such as "OA-V1-T §1", "OA-V5", "OA-V9", "OA-V13 §4 Q1" and "NAMING-CONSOLIDATION Q2(a)". Readers can't resolve these references. They should be stripped so each comment stands on its own and keeps its meaning.

The documentation on the TemplateContext parameters explains the behaviour it needs to. A null TriggerFilePath means a triggerless fire, and every file token then resolves to empty string. Missing or null CaptureGroups make each {n} resolve to empty. Item falls back to the trigger file stem. But several of these remarks contain planning-document tags, like "(OA-V1-T §1)" and "(OA-V5)". Someone reading the code can't follow those. I'll drop the tags and keep the sentence content, including the quoted phrase "a missing group is not an error", which still reads fine on its own. I won't reword the behaviour descriptions, because they carry the real contract.

The same cleanup is needed in the expander's summary, its remarks and its inline comment on capture groups, and in the OutputTemplateTokens comments. In OutputTemplateTokens, "in the order OA-V1-T §1 lists them" becomes "in their canonical order". This touches comments only. There is no behavioural change and nothing new to test. The build and the existing tests should still pass. A quick search for leftover "OA-V" or "NAMING-CONSOLIDATION" strings elsewhere in the project is worthwhile.